When the socket is non-blocking, a send can accept only part of the outgoing buffer. The rest of that data is lost today, so the peer gets a truncated or corrupted stream. Outgoing data that was not sent should be kept and sent first on the next flush, and it should be cleared when the connection is reset.

Right now the flush routine starts `sendLen` at 0. It packs queued packets from `_sendQueue` into `_sendBuffer`, copies the buffer into `_lastSendBuffer`, and calls `_sock.Send`. The return value of that call is thrown away. On a non-blocking socket, Send can return fewer bytes than asked for. The next flush then starts writing at offset 0 again, so the tail that was never sent gets overwritten. The stream desyncs, and with encryption in use any later framing is garbage.

My fix is to keep a `_sendSize` field next to `_recvSize`. Flush starts packing from `_sendSize` instead of 0. After Send returns, I store the unsent count and shift those bytes down to the front of `_sendBuffer`. Array.Copy handles overlapping regions within the same array, so moving them in place is fine. I prefer this to looping on Send until it is done, because a loop would spin whenever the socket would block.

The reset path also has to zero `_sendSize` alongside `_recvSize`. Otherwise stale bytes would leak into a new connection. I still need to check that the packing loop's capacity check takes the leftover bytes into account. I also need to check that the send block runs at all when only leftovers remain and the queue is empty.

A test should give the flush a socket that accepts only a few bytes. It should then check that the peer receives the bytes in order and without loss across flushes, and that a reset clears any pending leftover.